The SR5500 driver object cannot really be used yet. Replies from the unit come back as null instead of values. Loading a configuration from a stream throws a feature-absent error, and saving one does nothing. Adding, clearing or configuring channels has no SR5500 behaviour. The frequency-range options cannot be read from the unit object. There is also no way to check that a configuration file is well-formed without applying it.

I want a unit that can be created on its own and wired up ready to connect. Its replies should parse, its configuration should load and save, and its channel changes should reach the hardware. Callers should be able to validate a config file by file name or by stream.

Today the SR5500 class is mostly a shell. `ConvertCmdRcvd` returns null, so every reply the unit sends is lost. The stream overload of `LoadConfigFile` throws `FeatureAbsentException`, and `SaveConfigFile` only calls `NotImplemented`. The class also carries a run of virtual stubs that all call `NotImplemented`: `EnqueueDirtyParams`, `ExposeAndSendDirtyParams`, `Init5500`, `PerformErrorCheck`, `QueryInstrOptions`, `RecoverRTThread`, `StartRTServer`, `UnInit5500` and `UpdateFreqModeRangeChanges`. Nothing here builds the parts a unit needs, such as its link, its channel list and its function objects. So even a correct parser would have nothing to feed.

I'll make reply parsing go through `SR5500Params.Parse`, the same way the channel object now does. I'll drop the stubs, because the real members live elsewhere. The new constructor hands `Init5500` and `UnInit5500` to the comm delegates, and the options code now calls `UpdateFreqModeRangeChanges` on the unit. Keeping a stub beside the real member would either clash or shadow it. I still need to check that each real member has exactly the signature the delegates and callers expect, and that `PreConnect5500` and `PostDisconnect5500` exist.

The constructor is the core of the work. It creates the parameter database from `SR5500Params`. It builds the channel list and stores it in both the typed field and the base field, so base-class code sees the same list. It opens a `DriverComm` with the "SR5500>" prompt. It then creates identity, operation, utility, range checker, real-time, emulation, DEE and correlation, each pointed back at the unit. Correlation gets the shared `paramDB`, the range checker and an eight-slot `_CorrParam` array. The instrument options, the autoset command info, an en-US culture and the autoset command list are created too. I considered filling these in lazily from the accessors. Eager setup keeps every accessor non-null from the start, and that is what callers and the options code expect.

For configuration, loading reads the schema with `ReadConfig`, finds the entry for the handle with `FindInstrument` and calls `ApplyConfig`. Saving goes through `WriteConfig`. `ValidateConfigFile` only reads, so a bad file fails the same way it would on load without touching the unit. The stream overload of load casts the instrument to SR5500, so any other instrument type will fail the cast. What `FindInstrument` does when the handle is missing still needs a look.

For channels, `AddChannel` builds an `SR5500ChannelObj`, and `ClearChannels` empties the list. `ConfigureChannels` goes through each channel and does three things. It calls `ConfigurePaths`, writes the channel's command into a buffer of three bytes per channel, and records a `ChannelInfo` from the channel's input source, output sink and path count. Those values now come from the base channel object: input and output are stored in its constructor, and the path count reads `_paths.Count`. After the loop it marks the configuration as changed and calls `CheckAndSendChannels`. With no channels the buffer is empty, and that case should still go through cleanly. `IsExtFreqRangeAvailable` forwards to the options object and has a setter. `IsMidFreqRangeAvailable` is read-only.

Tests should pin down several things. A freshly built unit should expose non-null function objects and a correlation array of length 8. After adding channels, `ConfigureChannels` should produce a buffer three bytes per channel and a structure entry per channel with matching source, sink and path count. Saving and then loading a stream should round-trip the settings. Validating a malformed file should fail without changing the unit. `ConvertCmdRcvd` should return a parsed value rather than null.